Every login with a password that is not complex enough shows the list of complexity violations again. Users who keep such a password therefore see the same warning each time they sign in. The warning should come only when a reminder is due, and the time of the last reminder should be stored with the user so it survives restarts. The login window also hides itself while the new-user or password dialog is open. When that happens, login has to continue in the same window until the user actually signs in or quits.

Right now `anmelden` builds a `VmAnmeldung`, shows `FnstrAnmeldung` once with `ShowDialog`, and then, if `anmeldungErfolgreich` is set, stores `aktuellerAnwender` in the application properties. It then always runs `PruefungPasswort` on the entered password and puts either null or the violation list into `pruefungenKomplexitaetPasswort`. Nothing records that the user was already warned, so the warning returns on every login.

The window problem comes from how its visibility works. It follows `VmAnmeldung.sichtbarkeitFenster`, and the window hides while the user or password dialog is up. In WPF, hiding a window that was opened with `ShowDialog` ends that modal call, so `anmelden` would carry on with an unfinished login. I could rework the view model so those dialogs open owned by a window that stays visible. A smaller fix keeps the window object alive and shows it modally again until its `Closed` event fires. I track closing with a flag, and I call `Hide` before each `ShowDialog`, because the window can only be shown as a dialog from the hidden state. Both ways out, a successful login and quitting, close the window, so the loop ends. After quitting, `anmeldungErfolgreich` stays false and we return false as before.

For the reminder, I first clear `pruefungenKomplexitaetPasswort` so an earlier value can't linger. I then set the list only when the user's reminder is due and the password really fails the check. The due check comes first, so the complexity check only runs when a reminder could be shown. At that point I set the user's last-reminder date to today and save the user. The date is written only when the warning is actually shown, so a user whose password is fine keeps their old date. I still need to check that the user record's persistence (the `errkompl` column) and the save path for an existing user handle the new field. I also need to check how the due-check behaves when no reminder date has been stored yet.

Tests should cover three things. First, after a successful login the properties hold the user, and a second login on the same day produces no violation list. Second, the stored date is today only after a real warning. Third, an unsuccessful login (quitting or a wrong password) returns false. `PruefungPasswort` can't run under Mono, so the complexity part probably needs a Windows run. The login-window flow itself can be driven through the view model.